The status bar helpers in ViewUtils can only be called as static utilities, with the Context passed as an argument. Activities and views should be able to call SetStatusBarColor and SetStatusBarStyle directly on a Context, so call sites read naturally and match the other Context helpers.

Today ViewUtils is a plain class with static members. SetStatusBarColor finds the Activity through ScanForActivity and sets the status bar colour; the comment notes it throws when no Activity backs the context. SetStatusBarStyle clears LightStatusBar for "LightContent", sets it for "Default", and ignores any other string. Both take the Context as their first parameter. I'll make them extension methods by marking that parameter with `this`. C# only allows extension methods in a static, non-nested, non-generic class, so ViewUtils has to become static. I need to confirm it has no instance members and is never instantiated or subclassed. The nested UIStatusBarStyle enum is fine in a static class.

Existing calls like ViewUtils.SetStatusBarColor(ctx, color) still compile, so I don't have to rewrite every caller, and the behaviour stays the same. An extension call on a null Context still runs the method, so it fails the same way as before. A test should check that both call forms give the same result for each of the three style cases.